The screen dump that tests and debugging rely on misses three things a user can see. In a group of option circles it does not say which one is chosen. For the payment page's browser it can print the address of a stale, hidden web view instead of the page actually on screen, and it reports a web address for any widget that merely contains a web view. It also lists a button as if it could be tapped even when a dialog covers it and would take the touch. The dump should report all three, so tests can check them and read failures.

Today `Walk` finds each view's widget and swaps in the enclosing `CustomWidget` when the view is that widget's `NativeControl`. `Show` then prints each widget's name, or its text in quotes, and `Reading(widget)` adds what it shows. `Reading` handles text, switches, selected buttons and bordered-square check boxes. It then searches any widget's view for the first `Android.Webkit.WebView` and prints its `Url`. Circles fall through to `Drawn`. Nothing checks whether another view sits over the widget and would catch a tap.

The web view case fails because the app's browser adds a new web view each time it is given a context, and the newest one is drawn on top. `Inner<T>` goes depth-first from the first child, so it returns the oldest one. I'll give `Inner` an optional `last` flag that walks children from the end and passes the flag down the recursion, so it returns the one drawn on top. I'll also limit that branch to `widget is WebBrowser`, so a panel that happens to wrap a web view no longer reports an address. The flag defaults to false, so other callers of `Inner` should be unaffected, though I still need to check them.

A chosen circle has no state I can read. The group draws the chosen option as a filled disc (`InnerRay == 0`) and the others as rings of the same size. A lone filled circle used as decoration must not read as "selected". So I'll only call a disc selected when the same dump also lists a ring with `InnerRay > 0`, the same `OuterRay`, and a native view of the same width. Comparing width as well as `OuterRay` guards against circles from unrelated groups that share a ray value. That means `Reading` needs the list of widgets being printed. `Show` will build `Widgets(true)` once as a list and pass it in, instead of enumerating it inline.

For covered widgets, I'll find the view that would take a touch at the widget's middle. I'll start from the front content view and hit-test visible children the way dispatch does: last drawn first, allowing for scroll and translation. An enabled, clickable or long-clickable view reached before the widget's own branch keeps the touch. Once the walk reaches an ancestor of the widget, nothing covers it. That logic and a `NameOf(View)` naming the covering view belong with the other position helpers. To name the cover, I need the same widget lookup `Walk` uses, so I'll pull the custom-widget swap into `WidgetOf(View)`. I'll also add `NameOf(iWidget)`, which returns the instance name, the quoted text, or null. `Show` will then print " [under X]" using `NameOf(View)`. When a view's widget has no name, the view-based namer can fall back to the kind of custom widget around it, such as a dialog.

There are edge cases. `Middle` may return null for a widget off the screen, and then `Over` returns null, so nothing is added. A widget with neither name nor text makes `NameOf(iWidget)` return null, but `Walk` only collects such widgets when they have text or a name, so `name[0]` stays safe. A widget that is itself clickable must never count as covering itself, so the check excludes the widget's own view.

Tests should cover each case. On the forgot-password page, `circleEmail (Circle): selected` should appear, and after tapping `circleSMS` the mark should move there and leave email. A login that requires payment should show `wbWebBuyNewPackage (WebBrowser):` followed by the API's `/site/login?` address. Turning Bluetooth off while logged in should bring up the app's dialog and mark `btnVita (Button) [under dialogDoubleButton]`.